Several variable names in the menu code say something different from what they hold. In the menu content script, the field holding the page index of world 1 is called as if it were a placeholder. The local in backToMenuUpdate that holds the last played world is named as if it were a page to scroll to, and it also shadows the scrollToPage method. In setToWorld, a 1-based world number is called a page number. Anyone reading the page math has to work out each meaning by hand, and the code easily misleads. The goal is names that say what each value holds, with behaviour left exactly as it is.

Today MenuContentScript keeps a field, dummyPageNo, that holds the page index of world 1. It is 2 by default and 3 when isDevMode adds a dev page ahead of settings. The name hides that meaning, so a class summary line and a comment in tapToStartClicked exist only to explain it. Update subtracts it from currentPage to get worldPageIndex. setToWorld adds it to the world number, minus one, to get pagePosition. The name is the whole problem here. The arithmetic matches the page order in the class summary, so I leave it alone.

I am renaming the field to firstWorldPageNo. That makes the explanatory summary line and the tapToStartClicked comment redundant, so I drop both. The comments in Update and setToWorld work through examples by name, so they need the new name too. I could turn it into a computed property based on isDevMode, but that changes structure for no gain. A plain rename keeps the Awake assignment and every use site the same.

Two locals are wrong in the same way. In backToMenuUpdate, scrollToPage holds GameManager.instance.lastPlayedWorld and is compared with each page's currentWorldNo. It also shadows the scrollToPage method that tapToStartClicked calls, which is confusing. It becomes lastPlayedWorld. In setToWorld, pageNo holds (int)worldType, a 1-based world number, and the real page number is computed after it. So it becomes worldNo. The same kind of cleanup is going into other files in this change. In AppController, isNotCompletedFound means the opposite of its name, so it becomes allWorldsCompleted, and lLevelType becomes lLevelNo. The two worlds view scripts rename prefabName, mbtnSize and newLvNo to mapName, btnRect and newWorldNo. GamePlayScript gets clearer names for its sort flags, its scale delta and its snake local. Each rename stays inside one method or one class and changes no logic. Every use of each old name has to be replaced.

Nothing should change at runtime. The field is private, so no serialized Inspector value depends on its name. Still, I should probably confirm that no scene or prefab references it and that no reflection uses it. inputNewWorldNo is public and may be wired to an input field's UnityEvent. That binding goes by method name, and only the parameter name changes, so it is fine. A test should pin down the page math in both modes. In normal mode, tapToStartClicked scrolls to page 2, setToWorld with a value of 3 targets page 4, and page 2 maps to worldPageIndex 0. In dev mode each of those pages is one higher. backToMenuUpdate should still refresh only world pages whose currentWorldNo is within one of lastPlayedWorld.